When a DPS is sent for São Pedro (3550407), the `salvou` output of `NFSeEnviaXMLDPS` does not reliably say whether the returned NFS-e was written to the save folder. The tests cannot catch this. They always use one folder both for the DPS file and for saving, and they ignore `salvou`. A caller needs an honest flag. When the note is issued and its XML is saved, `salvou` should be true. When the save folder does not exist, the call should still report the note as issued, with `salvou` false and no stray files written. Tests should cover both cases.

Today the test helper `EnviaDPS` writes `dps.xml` into a temp folder and passes that same folder to `NFSeEnviaXMLDPS` as the save path. It throws away the `salvou` out parameter as a local. So every success test finds the `-NFSe.xml` file exactly where it expects. Nothing ever checks whether the flag is right, or what happens when saving cannot work.

In the service, after a successful reply, `salvouXML` is assigned from `ManipulaArquivo.gravarArquivo` writing the signed `xml` back to `pathXmlEnvio`. That rewrite of the DPS file has nothing to do with the save folder. It can succeed even when the NFS-e itself could not be stored, and it overwrites whatever the flag held before. I will keep the rewrite, because the test still expects `SignatureValue` in `dps.xml`, but it must stop deciding `salvouXML`. I think the flag is probably meant to come from the NFS-e save. I still need to look at where that save happens, to confirm it sets `salvouXML` from its own result.

The code also suggests another option: fail the whole call when the NFS-e cannot be saved. I reject it. By that point the server has already issued the note. Returning false would make a caller think the DPS was refused, and it might resend it. So the call stays successful with result 0, and only `salvou` tells the caller that the local copy is missing. This matches the idea that saving is a side effect of a successful emission.

The edge case I care about is a save folder that does not exist. The helper writes `dps.xml` into the temp folder itself, so I will point the save path at a subfolder of it that is never created. The note should be issued and `salvou` should be false. Nothing should create the missing folder or drop the NFS-e next to the DPS, so the temp folder should hold only `dps.xml`. To support this, `EnviaDPS` needs a separate `saida` argument for the save path and must return `salvou` to the caller. The rejection test (`cd` -7) only needs the new signature, with the same folder passed twice.

The success test should pin down three things. First, `salvou` is true when the save path is the temp folder, alongside the existing checks on the key and the saved file. Second, a second emission with a fresh sequence number and temp folder, saving to the missing subfolder, returns true with `salvou` false. Third, `Directory.GetFiles` on that temp folder returns exactly one file. That shows the NFS-e went nowhere else.